The stat getters for bonus points, critical chance, fever time and event chances, the booster and accessory table filters, and the album reward all pick rows with bare numbers such as mainType 0 or 2, subType 0 through 4, and constants index 5. A reader cannot tell which upgrade or constant each number means, and a change in table layout could silently break any of them. Each lookup should state by name which upgrade category, subtype or constant it reads. Every value returned, and every reward paid, must stay exactly the same as today.

Right now PData builds boosterTable and accTable by filtering XMLTableManager.shopUpgradeTable on mainType 0 and mainType 2. The BP getter picks the subtype-0 row from each table, CriProb uses booster subtype 1, FeverTime subtype 2, and EventProb subtypes 3 and 4. SetAlbumReward pays cash from constantsTable[5]. None of these numbers explain themselves. The only hints are the property names and a few comments. Someone who reorders the XML rows or adds a category has no way to find every place that hard-codes a position.

The project already names these categories: UpgradeMainType with booster and accessory, BoosterSubType with getBP, criProb, feverTime, feverProb and blessProb, AccessorySubType with getBP, and ConstantsTableType with rewardAlbum. Nothing else needs to change for this to build, so I will cast each enum member to int at the comparison or index and leave the data flow alone. I also thought about changing the mainType and subType fields on ShopUpgradeTable to the enum types, or adding typed helpers to XMLTableManager. Either would spread the change to the table classes and the XML loading code. This is meant to be a readability fix, so I want it to stay inside PData with no change in behavior. An explicit int cast at each use keeps the comparison the same as before.

The one real risk is that an enum member's value differs from the literal it replaces. Before committing I still need to check those values: booster must be 0 and accessory 2 in UpgradeMainType, getBP through blessProb must be 0 through 4 in BoosterSubType, AccessorySubType.getBP must be 0, and ConstantsTableType.rewardAlbum must be 5. If any of them is off, the code still compiles but reads the wrong row. That would be worse than leaving the magic numbers in place. The BoosterLv and AccLv indices passed to ElementAt stay as plain indices. They are positions within the filtered rows, not type codes, and the comments saying level 0 is the first row and a level past the last row throws still hold.

The arithmetic does not change. The BP getter still truncates the percent bonus to int and multiplies by 1.5 when WingState is nonzero. CriProb and EventProb still multiply by 10 and truncate. Only the way a row is selected changes. The static table fields keep their types and are still initialized the same way, so Init order and lazy loading behave as before.

A test should fix the results against known table contents. With each BoosterLv and AccLv entry at 0, BP, CriProb, FeverTime and both EventProb entries should equal what the first row of each matching subtype produces. The comment's example is a good case: base 100 with a 25 accessory gives 125, and 187 with the wing. SetAlbumReward should add exactly constantsTable[5].Value in cash, set albumReward[idx] to true, and save it. A small check that the enum values equal the old literals would catch any future renumbering of those enums.